In the settings form, PID gains shown with two decimals get rounded, so 0.832 comes back as "0.83" and a later save stores that rounded value. The inverter choice is also written to the config but not applied in the running program until it is reloaded. Both should be fixed.

When the form loads it fills text_Kp, text_Ti, text_Td and text_Ts with the PID values from Form1 using ToString("N"). That format shows two decimals, so 0.832 displays as "0.83". The existing comment notes that a later save reads back what the textbox shows, so opening and saving the settings quietly shortens the tuning. The slope fields already use plain ToString(). Using the same for the four gains keeps their full precision. A fixed longer format string would still cut off some value, so I won't use one. Plain ToString() follows the current culture, so the comma/point separator the save path converts with separatore probably still needs a look.

On save, the code writes INVERTER_KEB=TRUE or FALSE to cfg, but Form1.INVERTER_KEB stays at its old value until the config is read again. I'll set Form1.INVERTER_KEB from radiobutton_inverterKeb.Checked right after it is written. A test should load 0.832, save, reload and still get 0.832. It should also check that the inverter flag changes at once after saving.